Every counter, flag, timer and tag accessor on UserManager, and GetUser itself, makes the caller pass forceDefault. Almost every call just wants the user for the current game mode and passes false. That adds noise to gameplay and tutorial code and invites copy-paste mistakes, and new FTUE work is about to add many more of these calls. Callers should be able to leave the argument out and get the current mode's user. Code that deliberately passes true, or passes false explicitly, must behave exactly as it does today.

Today GetUser(forceDefault) either returns the default user outright or picks a user based on the game mode. Any mode other than Default or UserEvent yields null. GetCounter, SetCounter, SetFlag, GetTimer, SetTimer, GetTag and SetTag all take forceDefault as a required bool and pass it down, for example through GetCounters, GetTimers or GetTags. GetTimer and GetTag already place an optional defaultValue after forceDefault. The problem is ergonomic: the common case needs an argument that carries no information.

I could add an overload without the bool to each method, but that doubles the API surface. Giving forceDefault a default of false is smaller. It keeps the parameter order, so every existing positional call compiles and means what it did. It also sits naturally in front of the existing optional defaultValue. The catch is on GetTimer and GetTag: a caller who wants a defaultValue but not forceDefault must name it, as in defaultValue: 5. An int or a string does not convert to bool, so a positional mistake fails to compile instead of binding silently. That is acceptable.

Omitting the argument does not remove the null case. In modes other than Default or UserEvent, GetUser still returns null. The setters probably keep their null guards on the dictionaries they fetch, so they quietly do nothing, and callers using the short form still have to handle that. I also need to look over the remaining accessors, such as GetFlag and the plural getters like GetCounters, so the optional parameter is applied consistently and a short call doesn't work for SetFlag but fail to compile for its getter. The updated BaseFTUE still passes its own forceDefault explicitly when it sets the completion flag. That call is unaffected, and I'd leave it explicit so tutorials flagged as default keep writing to the default user.

A test should check three things. Calling each accessor without the argument reads and writes the same store as passing false. Passing true still targets the default user. The GetTimer and GetTag write-back of a non-zero or non-null default still happens when defaultValue is supplied by name.